Across the gameplay scripts, calls to inherited Unity methods such as GetComponent, StartCoroutine and StopCoroutine are written with a redundant `base.` qualifier. It adds noise, reads as if a deliberate non-virtual dispatch were intended, and is inconsistent with how the rest of the code calls members. We want these calls written plainly, with no behaviour change, so the scripts read as normal hand-maintained C#.

In ConstructionBuildingJobMission, NetworkStart fetches the timer via `base.GetComponent<JobMissionTimer>()`. The roof-complete path starts its cutscene with `base.StartCoroutine`, and the server setup path starts ServerSpawnResources and ServerSpawnHammers the same way. None of these classes declares its own GetComponent or StartCoroutine. Because both methods are non-virtual members on Unity's component types, `base.` and an unqualified call probably bind to the same method. That makes the qualifier pure noise. It also misleads, since a reader may think a local override is being skipped on purpose. I leave `base.NetworkStart(networkObject)` alone, because that one really does call the parent's override.

I'm doing a mechanical sweep rather than a narrower fix, because the same pattern shows up in sibling files: destruction missions, vehicle sound and spoiler scripts, BananaPeel, BallPit's StopCoroutine, and MineAmbience. Fixing only one file would leave the style inconsistent. The edge case to watch is any class in the chain that hides one of these methods with `new`. In that case dropping `base.` would change which method runs, so I still need to check each class's hierarchy. There is no logic to test here. The point to confirm is that the project still compiles and that the construction mission still finds its timer and spawns its resources and hammers as it does now.